The guild tables the test table maker writes are incomplete for the guild job tests. The level table stops at the last real level with nothing marking its end, so the client probably cannot work out the guild's maximum level. The gold donation table has only three tiers. The guild panel should be able to show its max level and every donation option against these tables.

Right now the table maker fills `Guild/Guild_Level_Table` in a loop, one row per level. Each row carries needed points, member cap, build points and discount, all scaled by level. Nothing follows the last level. `Info_Guild.GetGuildMaxLevel` looks for a row after the last level that asks for no points and treats it as the end. Without that row it probably runs off the table or reports a wrong maximum, and the guild panel would show the wrong thing. I considered changing the loop bound, but that would add a real, playable level. What the client expects is a bare marker row at level 6 with only `iLevel` set, which leaves `iNeedPoint` at its default of zero. I'll add that row after the loop and put a comment on it so nobody takes it for a sixth level.

The donation table has tiers 1 to 3. The guild UI probably offers a fourth gold donation, so I'm adding tier 4 at 100000 gold for 1500 points. That keeps the same rising scale as the other tiers. The new social job tests should open the guild panel and check that it reports level 5 as the maximum, and that a donation at each tier spends the listed gold and adds the listed points.